The tooltip control misbehaves when it is given a null tooltip text for a control, and theme detection opens a registry key under the current user that is never released. Tooltips should accept null as empty text, and theme detection should not hold registry handles open.

SetToolTipText takes a string and goes straight into the Texts lookup to store or update the text for the control. A null text probably reaches later code that measures or draws it and fails there, or ends up stored as null. The simplest fix is to treat null as an empty string at the top of the method, so every later path sees a valid string and callers can clear a tooltip by passing null. I still need to check whether empty text should hide or remove the tooltip rather than show an empty box.

In the theme detection, the ThemeManager subkey is opened through Registry.CurrentUser.OpenSubKey into rk and then read for ThemeActive, but it is never disposed, so the handle leaks on every call. I will wrap it in a using block around the existing null check. A null rk is fine inside using, and the fallback to WindowsClassic stays as it is. A test should pass null to SetToolTipText without an exception and then show the tooltip.